This view model's import list is out of step with the rest of the project. Authorization is no longer consumed as a namespace, and several of the imported namespaces are stale or unused. The file should build cleanly against the current Domain layout, with its authorization checks and its commands behaving exactly as before. That keeps the build green and the dependencies honest.

The file imports Tablero_Comercial.Domain.Authorization as a namespace. Another file in this same effort now brings it in with a static import, so Authorization is probably a static class now, and its members should be reached unqualified. Domain.Services.Concrete, UI.Components.ReportGraph, Utilidades.Export, Domain.Enum and UI.Components.ReportQuery appear to be leftovers: either nothing in this file uses them or the namespaces are gone. Before dropping each one I still need to confirm no type from it is referenced. I'm switching to the static import rather than qualifying every call, because that matches the sibling file and leaves the call sites untouched.

One risk is that a static import can shadow or clash with members of the view model itself or its base class. If something of the same name exists there, it could silently win. The check is that the project compiles with no ambiguity errors. Beyond that, the authorization-gated commands, whose flags are set under locks, should enable and disable just as they did before.